When opening the port fails partway through, after the native handle has already been obtained and the port marked open, the exception propagates but the port is left half-open. The handle stays live and the object still reports itself as open, so the caller cannot cleanly retry or recover. If any step after the handle is acquired throws, the port should be closed and the object returned to a not-open state before the error reaches the caller.

The open path stores the native handle in m_JNIHandle and sets m_bOpen to true before it does any further work. It then reads the cap power status via GetCapPowerStatus, waits on a power status, and forces flow control to PH_FLOW_CONTROL_NORMAL through SetFlowType. After that it calls WaitforPHInitialize and does one PortRead of up to 4096 bytes to take in whatever the device has already sent. Any of these can throw. Nothing catches the exception, so it leaves the method with m_bOpen still true and the handle never released. I will wrap the GetCapPowerStatus call in its own try/catch, and the block from SetFlowType through the initial read in a second one. Each catch runs a small helper that calls Close(m_JNIHandle), swallows any error from that close so the original exception is not masked, clears m_bOpen, and then rethrows with a bare throw so the stack trace is kept.

I am leaving the power-status wait loop between the two blocks alone for now. Whether it can throw, or has its own failure handling, still needs a look. I chose the native Close over PortClose because PortClose may do more, or assume a fully opened state; I should confirm that before relying on it. A test should make GetCapPowerStatus or WaitforPHInitialize throw. It should then assert that the same exception reaches the caller, that Close was called on the handle, and that the port no longer reports open. It should also cover a Close that itself throws during this cleanup.